The audit DTOs for manufacturing operations, and the other auditable create and update events, still refer to the old insert and update values of the log process type. They should use the add and edit values so audit entries stay classified correctly.

Right now ManufacturingCreatedDto reports LogProcessType.Insert and ManufacturingUpdatedDto reports LogProcessType.Update through AuditProcessType. The Market, Marketer, ManualRecoveredSale, Treasury, User, Group, Voucher and purchase-invoice payloads do the same. The log process type is probably moving to Add and Edit as its names for these operations, so every IAuditableEvent that still uses the old names has to switch. Otherwise the build fails, or the audit log tags entries with values it no longer expects. I only change which member each DTO returns. BuildAuditDescription and the Arabic description text stay as they are.

I still need to check that Add and Edit keep the same underlying numbers Insert and Update had. If the process type is stored as an integer, existing audit rows should keep meaning the same thing. I also need to search the rest of the project for leftover uses of Insert or Update, including filters and display mappings. A test should confirm that a created manufacturing event returns Add, an updated one returns Edit, and the description text is unchanged.